In the scroller, looking up a cell by its data index returns the wrong cell, or fails with an out-of-range index, whenever the target lies inside a visible handler that is not the last one. The start data index reported for a handler is also wrong. Both lookups should return the correct results.

Elsewhere, m_ViewDataIndexing is treated as the starting data index of each handler's cell. The visible-handler lookup compares m_ViewDataIndexing of the next handler against cellIndex to decide whether the target falls in handler i. Inside that branch, though, cellOffset is computed as the next handler's start minus this handler's start. That is the handler's size, not the target's position within it. As a result, ActiveCells is always indexed one past its last slot, whatever cellIndex is. The offset should be cellIndex minus this handler's start. The branch condition guarantees that this is below the handler's size.

StartHandlerDataIndex has the opposite problem. It sums GetRange(0, cellIdx + 1) as if the list held per-handler counts, so every start after the second is inflated. Since the list already holds starts, I can just read m_ViewDataIndexing[cellIdx]. Any caller that has worked around the summed value probably still needs a look. A test should cover the first, middle and last cells of a non-final handler, and the start index for handlers after the first.